There is no report template for running Monte Carlo simulations in batch over the rows of existing multi-factor reports. The batch task that does this work has no template to start from, so users cannot configure or run it the way they run the other report types. Add a "Monte Carlo Batch.xlsx" template alongside the others. In it, users should be able to name the multi-factor reports to read, an output folder, trades per simulation and number of runs. Its Summary sheet should list each row's trade-list statistics, its Monte Carlo results, a link to the row's Monte Carlo workbook, and the row's tags.

The template generator writes one workbook per report type: trade simulation batch and config, basket trade simulation, walk forward, multi-factor analysis. There is nothing for the batch Monte Carlo task. The other change gives that task a path that, when no records are handed to it, reads the Summary sheets of the multi-factor reports named in its template. It keeps the rows whose file link carries a hyperlink and pairs each with that address. A test builds the task from "Monte Carlo Batch.xlsx", so the generator has to produce that file under that exact name.

I'll add a writeMonteCarloBatch method and call it from the main list, between the basket and walk-forward entries. For the Summary sheet I'll copy the multi-factor layout rather than invent a new one. Row 3 holds named headers for tag, combination, returns group and returns. After those come symbol list, the from and to dates, trade count, average days, neutral, percent positive, percent negative and average return. Column N onward reuses the shared monteCarloFields header set. At column U comes the Monte Carlo file link, and at V the first tag field, ER_FIELD_TAG_1, so the tags spill rightward from there. The test checks B, N, P and V on rows 4 and 5. That means combination name at B, the Monte Carlo fraction at N, a Monte Carlo value at P and the first tag at V, so the offsets have to land exactly there.

The names on the sheet are ER_FIELDS_MONTECARLO over N3:T3, ER_HEADER_ROW over A3:V3 and ER_DATA as the single template row A4:V4. This assumes monteCarloFields spans seven columns, N through T. I should confirm that against the existing Monte Carlo template before relying on the range. Number formats follow the data types: dates in F:G and percentages in K:M. O:Q get three decimals and R:T get percentages. Those last two follow what I believe the Monte Carlo block holds, which I should check against its other use.

Settings go on Template Info through addTemplateInfo with the "MonteCarlo" kind. The first input is a list of multi-factor reports, bound to ER_SETTING_TRADELIST_FILES, because the batch task reads its InputFilenames from there. Next is an output folder under Reports/Monte Carlo Batch, bound to ER_SETTING_FOLDER. Last come trades per simulation (100) and number of runs (1000), bound to ER_SETTING_MC_TRADESPERSIMULATION and ER_SETTING_MC_NUMBEROFRUNS. I'm reusing the existing setting names rather than new batch-specific ones, so the task's wrapper can read them the way the single Monte Carlo report does. Whether "MonteCarlo" is the right kind string for addTemplateInfo, or whether the batch needs its own, still needs a look at how the wrapper dispatches.

Rows without a Monte Carlo hyperlink are skipped by the task, so the summary may have fewer rows than the source report. The empty-string defaults matter as well: the test writes the quoted filename into the list setting. The tag column can be blank for "All Trades" rows, which the test expects as an empty value at V4.

The test should pin down the file name, the setting names it sets, and the cell positions it asserts. Those are the combination at B, the fraction 0.05 at N, and the compounded return at P, (1 + 0.05·2/11)³ with three trades per simulation. The tag should read "AAA" at V5. If those hold, the column layout and named ranges are consistent.